Two tests each carry their own copy of the code that runs the boot splash until the main menu appears: a stopwatch loop capped at ten seconds. Test helpers should offer one shared way to boot like the app does and report how long it took. That way the copies cannot drift apart, and tests stay short.

Right now the boot-splash test sets a new BootSequenceScene as active and starts a Stopwatch. It steps frames with Game.Frames(1) and a 5 ms sleep until Game.Scene<MenuScene>() is non-null or ten seconds pass, then asserts the elapsed time falls between 3 and 10 seconds. The audio-volume test repeats the same loop word for word but ignores the timing. Both files import System.Diagnostics only for this.

I'll move the loop into a static method on the Game test helper, next to Frames and Scene. It returns the elapsed seconds: the splash test can still assert its 3–10 range and the volume test can discard the value. I'm keeping the ten-second cap and the existing exit condition unchanged. That means a boot that never reaches the menu still returns after roughly ten seconds, and the range assertion catches it. Returning a value instead of asserting inside the helper lets each test decide what timing it cares about. After the move, both tests drop their System.Diagnostics using.